The logging calls in the download helpers go through methods named `DebugLog.irv` and `DebugLog.c`, and those names say nothing about severity. Anyone reading a failed download or a bad asset bundle cannot tell an informational trace from an error report. Calls to the logger should state plainly whether they log information or an error, and this should hold across the codebase.

In the zip download helpers, the "done" traces after `Game.TryDownload` and `Game.TryDownloadAssetBundle` go through `DebugLog.irv`. The failure paths use `DebugLog.c`. Those are the catch blocks that print the url and the exception, and the check where `web.assetBundle.mainAsset` is not a `TextAsset`. Judging from the call sites, `irv` is the plain info log and `c` is the error log. The cryptic names are the whole problem. Behaviour is fine, but anyone scanning the code or grepping for error reporting has to guess.

I'm calling the logger by readable names, `Log` and `LogError`, and leaving the format strings and argument arrays alone. Wrapping the calls in local helpers would only hide the cryptic names, not fix them. One catch is that `irv` is also used elsewhere as a conditional overload taking a bool first. Where the player code checks `bipTransform`, that overload has to map to `AssertConditionFormatted`, not `Log`. So I can't do a blind textual replace. I'll probably need to look at each overload's signature separately.

Every other caller of these methods has to be updated at the same time, or the build breaks. That includes the scene lookup, the dance data loader, the player gfx code and the activity controllers. After that, a search for the old names should come up empty. Since the messages themselves don't change, I'd check that the download error paths still send the url and exception to the error channel.